The gameplay scripts contain leftover clutter that makes them harder to read without adding anything. There are ternaries that just return true or false, a ternary with identical branches, an #if/#else whose two branches are the same, unused locals, and needless self-references. I want these cleaned up across the project, including the Player script, with no change in game behaviour, so the code is easier to maintain.

In the Player script there are three such spots. The ball setup fetches its own Player component again just to reach _light, when that field is already directly accessible. The per-frame movement code computes a float dist from lastCollision.position.y minus transform.position.y, and nothing in the update logic that follows reads it. It costs a lookup each frame and suggests a distance check that isn't there. The Win handler builds the pause text from instance.distance while running inside Player itself. I'm switching it to plain distance. That is probably the same object, assuming instance is set to this in the singleton, and I should confirm that before relying on it.

The same sweep covers the other scripts. Boolean ternaries like x ? true : false become the bare comparison. The mute expressions become != 0 and an || with _pause. GetClock's identical-branch ternary collapses to += time. MainMenu.Quit drops its pointless preprocessor split. Shop loses an unused countdown string and a redundant System qualifier. Each rewrite has to keep exactly the same truth value. The Sound mute logic needs the closest check, since pausing must still force mute. Since behaviour shouldn't move, the useful test is regression-style: ball mesh and light colour still apply per saved Ball, the win message still shows the travelled distance, and toggles and buttons reflect the saved settings as before.